Several places that fade downloaded images in from transparent no longer compile because the bare name `Color` has become ambiguous. The fade-in should keep working as before, and the project needs to build again without changing how the images appear.

The image-loading code builds a TransitionDrawable that starts from a ColorDrawable of `Color.Transparent` and ends at a BitmapDrawable of the loaded image, then fades between them. The file imports Android.Graphics, but `Color` probably now also resolves to another type visible in the MideRo namespace or one of its imports, so the compiler cannot pick one. The same pattern sits in several other files that load images, and they need the same fix.

I could add a `using` alias for Color in each file, but spelling out `Android.Graphics.Color.Transparent` at each use is explicit and leaves other uses of the conflicting type alone. While here, I drop the `Android.Graphics.Drawables.Shapes` import, which appears unused. It is still worth a look for any other bare `Color` references. A build check matters most: every file must compile, and images should still fade in from transparent.